The codebase has many explicit casts that do nothing: converting a value to the type it already has, or converting an operand that the compiler would promote anyway. They show up in damage calculation, reflected shooting damage, factory production time, war progress bars, cooldown timers, special event progress and explosion prefab lookups. They clutter the arithmetic, make it harder to see which conversions actually matter, and trigger redundant-cast warnings. I want them cleaned out across the project. Every computed number (damage, production, progress, cooldown) must stay exactly the same.

The model code wraps values in casts that change nothing. The shooting-damage getter returns `(int)` of an expression that is probably already an int, given that the alternative is zero. The damage paths write `(float)hpDamage * boostManager.GetReceiveDamageMod()`, and the reflected-damage path does the same with `shootingDamages`, before truncating back to int. The factory production code casts a long millisecond sum to float and then divides by `3600000f`. The UI and behaviour classes repeat the pattern: `(float)starsEarned / (float)starsToNextLevel`, `(float)(cooldown - now) / 1000f`, and `(int)building.GetImpactEffect()` used as an array index.

For each one I need to be sure the implicit conversion gives the same result. An int times the float modifiers is promoted to float anyway, so the product and the later `(int)` truncation don't change. The comment's example has to keep holding: a 0.75 boost gives 75, then a 0.9 effect gives int(67.5) = 67. In the production-time expressions the whole parenthesised long sum is converted once at the division by the float literal, which is the same point where the explicit cast converted it, so precision is identical. The outer `(int)` truncations have to stay, because they do real float-to-int work. I am not rewriting these as double math or using `Mathf` rounding helpers, because that would change results and the point is only to remove noise.

The one trap is integer division. In the ratio expressions I can drop the cast on the numerator, but the divisor keeps `(float)starsToNextLevel` or `(float)...battleNum.Get()`. Without at least one float operand the progress bars would floor to 0 or 1. The impact-effect index cast is only removable if `GetImpactEffect()` returns int. If it returned an enum the compiler would reject the index, so a clean build confirms it. The shooting-damage getter's cast works the same way. Other files carry the same pattern and should get the same treatment, keeping every cast whose removal would change a type or a result.

Tests should pin the numbers rather than the syntax. Damage received under the boost and effect modifiers should give the truncated value from the comment. Reflected shooting damage with the boost, critical and effect modifiers should be unchanged. Factory accumulated quantity over a known elapsed and skipped time, both in the normal case and at battle start, should be unchanged. Compass progress and special-event progress should stay fractional, for example 1 of 3 giving about 0.333 and not 0.